Connecting a plugin by intent name runs its own PackageManager service lookup, apart from the lookup that ConnectPluginMobileComputer already does when it gets no service. Intent resolution should live in one place, so both ways of connecting pick the same service.

Today ConnectPluginMobileComputerByIntent asks the PackageManager for services matching the intent with MatchAll. It returns null if the list is null or empty. Otherwise it passes services[0].ServiceInfo to ConnectPluginMobileComputer. That method's own summary says it binds the service it is given, or else the one answering the intent. So it already has a fallback for a missing service, and the wrapper repeats that work. I'd rather make the wrapper delegate with a null service than keep two copies of the query that could drift apart, for example in flags or in which match wins.

The edge case is the one the wrapper's doc comment promises: null when no plugin is installed. I still need to check that ConnectPluginMobileComputer returns null, and does not throw, when the intent resolves to nothing. A test should pin that down, and should also check that with one service installed both paths bind the same one. forceConnectUsbDevice was unused before and stays unused. I'm leaving it alone here.